A Ping item read back from its stored add-info string is not the same as the Ping built from the monitor list. The list-built item's DataAddInfo carries the Face and Type pairs, but the item parsed from the string drops them. Both paths should give identical DataAddInfo, so stored items compare equal to the items they came from.

Ping has two Parse overloads. The list overload builds DataAddInfo with formatDataAddInfo, passing Face and Type ahead of the base fields. Parse(setupId, addInfo) already fills Face and Type through parseAddInfo. It then builds DataAddInfo with ETLItem.baseFormatDataAddInfo, which takes only the base fields, so the Face and Type pairs are lost. The comments in both overloads describe this mismatch. I will have the string overload call the same formatDataAddInfo with item.Face and item.Type. That reuses the list path's format rather than bolting the pairs onto the base output, so both paths cannot drift apart again. Both comments then need to say the two paths agree.

The LinuxDiskStress and LinuxNetworkInterface parsers have the same split, and they probably get the same fix alongside this one. A test should pin down the round trip. Build a Ping through the list overload, parse its AddInfo with its SetupId, and assert that SetupId, DataAddInfo and the items as a whole are equal. That only holds if parseAddInfo gets Face and Type back exactly, which is worth checking.